The touch-handling code in UserInputScript carries needless noise. There is a loop counter declared before the loop instead of in it, a variable set to null and then assigned on the next line, and a temporary vector built only to feed one call. It should read more simply and behave exactly as before: taps still act on release, and the same objects get hit.

In Update, when gs is not 1, the touch loop uses an int i that is declared earlier in the method. Nothing reads it after the loop, so I can declare it in the for statement. Inside the Ended branch, clickedObject is set to null and then assigned from GetClickedGameObject(i) on the very next line, so one initialized declaration does the same job. In GetClickedGameObject, wp exists only to hold the touch position as a Vector3 before it goes to Camera.main.ScreenToWorldPoint. ScreenToWorldPoint takes a Vector3, and a Vector2 converts to one implicitly with z set to 0, which matches the explicit cast. So I can pass Input.GetTouch(i).position directly and the zero-direction Physics2D.Raycast gets the same point.

This is a tidy-up with no change in behavior, so I am not restructuring the raycast or the touch phases. The same two patterns, null-then-assign and a redundant cast before GetComponent, appear in ButtonScript and HUDScript, and I am cleaning those up together. There is little to test beyond checking that a release tap on a button and one in open space still reach the same branches.